The dBASE/Access helper routines in this module (MDB2DBF, Table2MDB, ValoresDBF, IdFiltroDBF, LeerDatos, ConectarDBF, NomCamposDBF, CamposDBFSum) spell out System.Data.OleDb in front of every OleDb connection, command, reader and adapter. Declarations and constructor calls get long and noisy, and the style differs from code that refers to these types by short name. I want the module to use the short OleDb type names throughout. Behaviour, public signatures and the types involved must stay exactly the same, so callers are unaffected and the module reads more easily.

Every routine here that touches a dBASE or Access file declares and creates its ADO.NET objects with the full namespace. Examples are System.Data.OleDb.OleDbConnection for ConexionOLE or BaseCon, System.Data.OleDb.OleDbCommand for ComandoOLE, System.Data.OleDb.OleDbDataReader for DatosRead, and System.Data.OleDb.OleDbDataAdapter for AdapDATOS. The same prefix also appears in the ByRef parameter list of ConectarDBF. Nothing is broken. The problem is readability: the qualification doubles the width of the Dim lines and of the New expressions, and it hides the part that matters.

The fix is to refer to OleDbConnection, OleDbCommand, OleDbDataReader and OleDbDataAdapter by their short names. That only compiles if System.Data.OleDb is imported for this file. I still need to check whether the project already imports it at project level. If it doesn't, the file needs an Imports System.Data.OleDb at the top. Either way the resolved types are identical, so the compiled code does not change.

I could instead use an alias import and write something like a shortened namespace prefix. I could also leave the declarations as they are and only shorten the New calls. The alias still leaves a prefix on every line. Doing half the job would leave the declaration and the construction of the same variable written two different ways. Plain short names are the most common form in VB and the easiest to scan. I am keeping this to the OleDb types. System.Data.DataSet and System.Data.DataTable stay fully qualified in LeerDatos and ConectarDBF. Touching them would widen the change without need, and they can be handled separately if anyone wants that.

The main risk is name resolution. If another imported namespace, or some type in this project, also exposes a type called OleDbConnection or OleDbCommand, the short name becomes ambiguous. The compiler would then report an error or, worse, bind to the wrong type. I should search the solution for any such declarations before relying on the short form. ConectarDBF is public and takes BaseCon and AdapDATOS ByRef. Its signature keeps exactly the same types, so callers that pass System.Data.OleDb objects keep compiling with no edits. Table2MDB declares ComandoOLE and ConexionOLE separately from where it creates them. That pattern stays; only the spelling changes, so no initialisation or disposal order shifts.

Nothing else needs to change for this. The connection strings built from BaseMotor, the "dBASE IV" extended properties, the SELECT statements and the error handling around opening connections are left as they are. The new project classes and forms being added elsewhere don't depend on how this module spells the OleDb types.

For verification, the project has to compile cleanly with no new ambiguity warnings. That is the real test of a change like this. Beyond that, a quick run of ValoresDBF, NomCamposDBF and CamposDBFSum against a small .dbf should give the same values and field names as before. Calling ConectarDBF should still fill the DataSet and DataTable. Running Table2MDB and MDB2DBF should still create and convert a table. Together these confirm the short names resolved to the same System.Data.OleDb types.